Calls that open a dialog still pass the dialog kind and button layout as bare numbers, such as 1 and 0. A reader cannot tell what kind of dialog or which buttons will appear. These calls should use the named dialog constants, like other callers are moving to.

In the chapter-selection controller, the custom-level fetch opens its "Please Wait" dialog through BelviriaDialogController.core.AddDialog. The first argument is a bare 1 and the fourth is a bare 0. Those values pick the dialog type and the button layout, but nothing at the call site says so. Elsewhere the same pattern is being replaced with named values on BelviriaDialog. Here, the type slot's 1 becomes OK and its 0 becomes WAIT, and the button-layout slot's 0 becomes NONE. For this call that means OK for the type and NONE for the buttons. The level-selection controller has an identical call and gets the same treatment.

The names must map to exactly the same numbers, so the dialog still looks and behaves as it does now. I still need to check that the constants are compile-time values of a type that AddDialog accepts.

I use BelviriaDialog constants rather than HGC.MsgDialogType or DialogType, which other callers pass. That keeps this file in line with the sibling level-selection controller.

A test, or a quick manual check, should confirm two things: the custom-level fetch still shows the same dialog type with no buttons, and IELoadExternalLevelXML still starts afterwards.